The front panel popups each build their text buttons with their own private copy of the same construction code. The keypad popup and the on-screen keyboard both carry a near-identical private NewButton, with the same image edges, fonts, disabled colour and pressed-image index. This duplication lets the popups' OK/Cancel look drift apart. Wanted: one shared way for front panel popups to create their text buttons, so every popup renders buttons identically and new popups get the same look for free.

Right now this popup has a private static NewButton(text, Point) that builds an FpImageButtonCtrl with fp_text_button, two images, fixed edges 7/7/8/11, the disabled text colour (110, 110, 110), ButtonFont, and size BUTTON_WIDTH by BUTTON_HEIGHT. The keyboard popup has almost the same helper, except it takes a Bitmap and a Rectangle and sets Texts afterwards. The base FrontPanelPopupForm is the natural shared home. So I'm adding a protected static NewTextButton(text, Rectangle, optional Bitmap) there. It falls back to fp_text_button when no image is given, and both callers use it. I'm taking a Rectangle rather than a Point because the keyboard needs per-key widths. That means this caller has to pass BUTTON_WIDTH and BUTTON_HEIGHT explicitly in the bounds instead of relying on the helper's constants. The colour moves to a shared COLOR_DISABLED_TEXT constant in the base form.

Edge cases: the keyboard's character keys used to get no Texts at all, and now they get a single empty string. Someone should check that FpImageButtonCtrl draws an empty text harmlessly and that later caption updates still overwrite it. This file also needs to still derive from FrontPanelPopupForm and may lose now-unused usings. A test, or at least a visual check, should confirm that each keypad button keeps its position and size, its label (including the localised OK and Cancel), its Name "btn"+key, and its pressed and disabled appearance.